The skill scripts match result entries on `SkillResultParameterType` members that no longer fit the renamed enum: Active, Heal and End in this skill, and similar stale names in the sibling skills. This skill's active, heal and end entries need to be recognised again under the current parameter names. That matters because the project must compile, and because a skill that matches nothing never shows its effect, heal or end timing.

In `SetSkillResult` this skill looks through `_resultInfos` for three things. It takes an Active entry into `_activeInfo`. It takes a Heal entry whose `HitActor.Serial` equals `Owner.Serial`, whose value is parsed into `_recoverHp`; if there is none, `_recoverHp` is 0f. It takes an End entry into `_endInfo`. The parameter enum has probably been reworked, so Active, Heal and End are probably no longer valid members. The sibling skills are being moved to Attack, Damage, EndFrame, LockOnTarget and Marking for the same reason. My plan is to map Active to Attack, Heal to HpDelta and End to EndFrame. Attack and EndFrame match what the other skills use. The heal value becomes HpDelta, and I need to confirm that member exists in the enum and carries a positive heal.

I will keep the logic as it is. The null branch for `_activeInfo` stays, the heal still counts only when it hits the owner, and the fallback is still 0f. The rename should change nothing else. I also need to check that HpDelta is not sent for damage, because then this skill could mistake damage for a heal. A test should feed a result list holding Attack, an owner HpDelta, a non-owner HpDelta and EndFrame. It should then assert that `_activeInfo` and `_endInfo` are set and that `_recoverHp` uses only the owner's value. With no owner entry, it should assert that `_recoverHp` is 0.